When an upgrade step fails during Setup, the database is rebuilt from scratch but the stored database version stays old. Every later Setup then runs the upgrade again, fails again, and wipes the user's data. After a rebuild, the version should be current so later data survives.

In Setup, a failed upgrade step returns before PutDatabaseVersion is called. The failed step has already rebuilt the database through InitDb, so the schema is current but the stored preference still points to the old version. The existing comment even treats this as fine: "the steps run again on the next Setup". On a fresh current schema, though, a step like step 11 fails again, probably because admin_mode_manager already exists. That failure triggers another InitDb, which discards whatever the user stored in between. So each launch wipes the data.

I will make InitDb record NOW_DB_VERSION next to the other preference resets it already does (ticket, first login). That way every rebuild path leaves a consistent version. This is cleaner than patching each failing step or the early return in Setup. I also need to correct the Setup comment.

A test should set the version to DB_VERSION10, call Setup, and check that the stored version becomes NOW_DB_VERSION. It should then insert a row into master_locale_manager, call Setup again, and confirm the row is still there.